Tests cannot yet get into a city-driving level and start driving without spelling out the whole menu path each time. Tests of level progress and of store purchases need that. Store test state must also not carry over from one boot into the next.

Today `Boot` only sets `Application.internetReachability` from the `online` flag and calls `Host.Boot(folder)`. Nothing clears the in-app purchase test state, so a purchase queued or completed before a boot could still be there afterwards. A test like the win-then-reboot progress check boots twice, and each boot should start from a clean store. Calling `Prime31.IAP.TestReset()` before `Host.Boot` covers every boot path at once, so no test has to remember to do it. Saved progress such as stars, coins and unlocks should still survive the reboot, because that is what the test reboots to check.

Getting into a level takes a fixed sequence: load ChapterSelect, open city drive, start level "Level_1_" plus the number, wait, touch, page past the two intro pages, then let a few frames pass. I put that sequence in one shared helper rather than repeating it in each test. It only builds chapter 1 level names. The `StartLevel` tap passes one argument, so Host's tap matching probably needs to accept methods whose extra parameters are optional. Tests should pin down that a win lands on GameOver and that purchases start fresh after a boot.